The Droid map view source file has a using block full of namespaces it no longer draws on: Android.Systems, the Khronos EGL/GLES bindings, and several MapView.Droid OpenTK and Core.Utils namespaces. This clutter hides the file's real dependencies and ties it to namespaces that are being cleaned up across the project. Only the imports it needs should remain.

Today the file imports Android.Systems, Javax.Microedition.Khronos.Egl and Opengles, Brimeto.Solvarix.MapView.Droid.Core.Utils, and six namespaces under Brimeto.Solvarix.MapView.Droid.OpenTK (Buffers, Core.Map, Core.Misc, Core.Utils, Objects, Objects.GraphicElements). As I read it, the body resolves nothing from these. What it does use comes from Android.Opengl, OpenTK.Graphics.ES30, OpenTK.Platform.Android, MapView.Core, Droid.Core.Map and Droid.Interface, so those stay. Several sibling MapView.Droid files are getting the same import pruning, and in some of them a directive moves or is added, for example Brimeto.Solvarix.MapView.Rendering. I'm not restructuring anything, only deleting directives.

The risk is extension methods or a type name that a removed namespace brings into scope without anyone noticing. Dropping the Javax EGL import could also change which EGL type an unqualified name refers to. I probably need to check that there is no unqualified EGL10 or IGL10 reference left. A clean build is the real test. It should produce no new unresolved-symbol or ambiguity errors, and the map view should still render and behave as before.